The phone pages no longer line up with the shared phone-type library. Their model lookups name a fallback phone type that probably no longer matches it. Phones whose model is unrecognised, or missing and read as 0, should be treated as a generic Cisco phone so they still get sensible capabilities.

This page turns Request["model"] into a number with Convert.ToInt32. A missing model becomes 0, and a non-numeric one throws and goes to handlePhoneError. The number is passed to getPhoneTypeFromModelNumber with PhoneType.PHONETYPE_UNKNOWN as the fallback. Other callers pass PhoneType.UNKNOWN or call a single-argument form, so the spelling is inconsistent and probably no longer matches the enum. I'll pass PhoneType.PhoneTypeCisco as the fallback everywhere, so any model the lookup doesn't recognise, including 0, gets generic Cisco capabilities rather than an "unknown" type.

The other call sites need the same two-argument call. The related renames elsewhere (IPPhoneClientType.Cisco, the ImageTemplate values, the extra getUrl argument) also need a look. This page's screen sizing, where only a width of exactly 498 uses the full size, stays as it is. A test should show that a missing model (0) and an unlisted number both produce the Cisco fallback's capabilities, and that a non-numeric model still reaches handlePhoneError.